The field-of-view shape setting is awkward to use. Some tests reach the shape enum as a nested type, `ShadowCastingFov.FovShapeType.Circle`, and others as plain `FovShapeType.Circle`. Callers should not have to qualify it through the class. The wanted outcome is one standalone `FovShapeType` whose round option is `FovShapeType.Circular`. `CalculateFov` results also now come back as `VisibleLocation` entries that carry their point. Every test that picks the round shape or walks the visible results needs to compile against this API, and its expectations about which cells are seen must stay the same.

In this test class each case builds a small map and creates a `ShadowCastingFov` with `FovShape = ShadowCastingFov.FovShapeType.Circle`. It then runs `ScanWestToNorthwest` from a viewer point with radius 2 or 4 and checks which points land in `VisibleLocations`. That nested spelling only works while the enum lives inside the class. Sibling test classes already write `FovShapeType.Circle` without the class prefix. It is unclear how both forms resolve today, and that mismatch is the friction I want gone. Once the enum is a standalone type with the value named `Circular`, the nested spelling no longer points at anything, so every construction here has to change to `FovShapeType.Circular`.

I could keep `Circle` as an obsolete alias, or leave a nested forwarding type, so old callers keep compiling. That would leave two names for the same thing, which is exactly what I am removing. So I rename the value cleanly and update every caller across the test suites: the west-to-northwest, northeast-to-east, southwest-to-west, east-to-southeast and northwest-to-north octant tests, plus the full `CalculateFov` circle test. `CalculateFov` now yields `VisibleLocation` items, so the duplicate-check loop must read `visible.Location` before comparing points. I still need to confirm that the `FieldOfView.UnitTests.CircleFov` namespace can resolve the top-level `FovShapeType` through its existing usings, or add one.

These tests have to keep asserting behaviour, not naming. The visible and hidden points stay exactly as they are. That includes corner cells such as (0,0), which are excluded under the round shape from a viewer at (2,2) with radius 2. If any expectation would need to shift, the change has gone past a rename, and I should treat that as a regression to investigate rather than a test to rewrite.